When one operand of a `+` is a string and the other is an anonymous method or lambda expression, the compiler silently binds it as string concatenation. That should be rejected as an invalid binary operator, so that meaningless code is not accepted.

Right now, once `kind == EXPRKIND.ADD` and `isString` is set, the binder goes straight to `BindConcat(tree, a, b)` and never looks at the operand types. An operand whose type is an anonymous-method or lambda-expression symbol has no real type that could become a string. It still passes through as a concatenation operand. The fix is to check `ta` and `tb` for `IsANONMETHSYM` or `IsLAMBDAEXPRSYM` and send such cases to `BadBinop(tree, kind, a, b)`, which reports the usual operator error. I do the check inside the string branch, not earlier, because the delegate add/sub branch that follows still has to accept a lambda or anonymous method converted to the delegate type on the right.

This belongs with related tightening elsewhere. Member access on a left operand whose type is an anonymous-method or lambda symbol now gives `ERR_BadUnaryOp`, the same as void or null. In lambda parameter binding, a duplicate name in the same parameter scope now reports `ERR_DuplicateParamName` instead of `ERR_LocalIllegallyOverrides`. Tests should cover `"x" + delegate{}`, a lambda on the left of a string, and both operands being lambdas. Each should produce the bad-operator error. They should also check that delegate `+` with a lambda on the right still binds.